The page-parsing module that turns JRA odds and results pages into fixed-width record lines leans on LINQ queries, lambdas, generic lists and a string-keyed dictionary. The rest of the project is written in plain arrays, loops and classic VB string functions, and these helpers should follow the same style. Their callers in other modules need the same treatment. The output must not change: every odds, bracket-odds and results line has to come out byte-for-byte as it does now, in the same slot order and with the same padding.

Today `Cells` collects matching td elements into a `List(Of HtmlElement)`, and `Texts` maps them through a `Select` lambda into a `List(Of String)`. `OddsTable` builds a `Dictionary(Of String, String)` keyed by the combo text, such as "1-2". `Slot` takes a ParamArray of numbers, joins them with a lambda, and does a `TryGetValue` on the joined key. `PoolOdds` builds every K-combination of runners with a chain of `SelectMany`/`Where`/`Concat`. `GET_SEI` uses `Split`/`Select` lambdas on the combo text. All of this gets in the way of moving the module to the plain-array, loop-based style used elsewhere.

I'll have `Cells` and `Texts` return plain arrays. `Cells` grows its array with `ReDim Preserve` on each hit. That is quadratic in principle, but a page has few td cells of any one class, so it doesn't matter. Callers switch from `.Count` to `.Length`. Those callers include `Get_Odds`, `GET_SEI` and, probably, the race-card code that uses `Cells("race_name")` and `Texts`, so every caller of these two needs a look.

For the odds lookup, I could keep a string-keyed table in some other form, but the combos are small integers. A three-dimensional string array `D(18, 18, 18)` indexed by runner numbers is simpler. Two-number combos sit at third index 0. I get that by appending "-0" before splitting, so "1-2" becomes (1, 2, 0). A three-number combo then splits into four parts, and only the first three are used. `Val` turns anything non-numeric into 0, so a malformed combo that still has at least one "-" lands in a slot that is never read rather than throwing, though one with no "-" splits into only two parts and throws on `N(2)`. Numbers above 18 would overflow the array, which should not happen for these pools. `Slot` then takes explicit `A, B, C` and prints the third number only when `C > 0`. The bracket call in `Get_Odds` passes 0 for it. When `postWak` is "cname=", `D` stays an all-Nothing array, just as it was an empty dictionary before.

One edge case needs checking. A missing combo used to append nothing. Now `Split(Nothing, "-")` yields a single empty string, so `StrMoji("", Width)` is appended. Provided `StrMoji` pads with spaces and `Slot` pads to `Size` anyway, the slot should come out the same. I need to confirm `StrMoji` on an empty string behaves that way.

`PoolOdds` loses its generic K and handles only 2 or 3, which is all the pools need. I'll update the summary to say so. Nested loops over a, b and c reproduce the old lexicographic order. Ordered pools take every distinct permutation, and unordered ones take only ascending tuples. The K = 2 test sits outside the c loop so pairs aren't emitted T times. In `GET_SEI`, the 返還 branch and the normal branch become an If/ElseIf, the combo numbers are fitted two bytes each in a plain loop, and `P.Split(","c)` becomes `Split(P, ",")`.

A test should load saved pages for each pool and check that the lines match the current output byte-for-byte. Cases to cover are: an ordered and an unordered two-runner pool, an ordered and an unordered three-runner pool, a pool with combos missing from the page, `Get_Odds` with and without the bracket post, and a results page that includes refunds.